A left click only counts when the mouse is inside the window, but that check uses a fixed 1280 by 720 area. If the back buffer has any other size, clicks near the edges are accepted or rejected wrongly. The check should follow the actual back buffer dimensions.

Right now the input check accepts a left-button press only if mouseState.X and Y are strictly greater than 0 and strictly less than 1280 and 720, and CysavelGame.instance.IsActive holds. The keyboard alternatives, starting with NumPad1 and Z, are ORed in after that. The hard-coded 1280 and 720 assume one resolution. Once the back buffer differs, part of the window stops taking clicks, or clicks outside the drawn area get through. I'm replacing the numbers with CysavelGame.BackBufferWidth and BackBufferHeight so the check tracks the real surface. I'm not using the play-area constants the pawn clamping now relies on: that area is 640 tall, not the full window. The bounds stay exclusive, so 0 and the exact width or height still don't count, which keeps the existing comment true.

It's worth confirming that BackBufferWidth and BackBufferHeight hold the live values after any resize. The operator precedence doesn't change, since the && chain still binds tighter than the keyboard || terms. A test should check that a click at width−1 is accepted and one at exactly width is rejected, and do the same for height, at a non-default resolution.